The spectrum-navigation code in the ThermoFisher.Foundation.IO namespace is hard to read. Every place that asks whether the underlying raw file is open spells out the same "is the native handle non-null" test over roughly ten lines: it sets an int to 0 or 1, casts that to a byte, and then tests the byte. SetFilter also uses the meaningless locals ptr and flag. This makes the current-spectrum setter, the previous and next availability checks, and the open-state check slow to review. I want this code tidied so the intent reads directly, with no change in behaviour.

Right now the open-state check and the current-spectrum-number setter both test whether `rawFile.m_pRawfile` is zero. So do the two properties that report whether an earlier spectrum (`m_currentSpectrumNumber > m_firstSpectrumNumber`) or a later one (`m_currentSpectrumNumber < m_lastSpectrumNumber`) is reachable. Each does it the long way: it assigns 0 when the pointer equals zero and 1 otherwise, narrows that to a byte, and compares the byte with zero. The result is the same as writing `(nint)rawFile.m_pRawfile != 0L`, so all the extra steps are noise. In the setter, that byte then joins the range check against `m_firstSpectrumNumber` and `m_lastSpectrumNumber` through `&&`.

My plan is to collapse each of these into the direct pointer comparison. In the setter, the comparison goes straight into the existing condition. The behaviour has to stay exactly the same. The null check on `m_file` stays in every place, and each method keeps its existing fallback for a null file. The short-circuit order also stays: the handle test still runs before the range comparisons, and those read only fields. I am deliberately not pulling the check into a shared helper. That would be tidier, but it adds a new member, and I want this to stay a pure readability pass with no change to the type's surface. If a shared helper is wanted, it can come later.

In SetFilter I am only renaming. `ptr` becomes `pNativeMemoryRequested` and `flag` becomes `constructed`, because the finally block is easier to follow when it plainly frees the raw 456-byte allocation only if construction never finished. The allocation, the `CFilter_Construct` call, the null-allocation branch that still sets the flag, and the later `m_pCurrentSpectrumFilter.Reset(cf)` all stay as they are. I won't touch the try/finally shape. Replacing it with something else could change when the memory is freed if the constructor throws.

Nothing outside this file should need to change, since no signatures move. For tests, I would pin the behaviour around the edges. With no file, or with a file whose native handle is null, the open check returns false and the setter leaves the current number alone. On an open file, setting a number below the first, above the last, and exactly at each boundary should behave as before, with both boundaries accepted. The previous and next properties should report false at the first and last spectrum and true strictly inside the range.